The popup window control exposes its placement property under the misspelled name "Postion". Anyone setting where the popup appears has to type the typo, and it looks wrong in IntelliSense and in calling pages. Other identifiers have similar problems: a local named "LastestNum" in the tile update code, and vague locals like "border" and "sboard" in the control's template wiring. The wanted outcome is correctly spelled, descriptive names, with no change in behaviour.

The control's nullable Point property is misspelled "Postion". When it has no value, the popup is centred horizontally and placed a third of the way down. When it has a value, its X and Y go straight into the host's HorizontalOffset and VerticalOffset. The name is public, so I am renaming it to Position, and every caller has to change with it. One page sets it to (0, 0) for AppSortWindow, and that caller updates too. The project probably has no external consumers, so I am not keeping an obsolete alias under the old name. I still need to search the rest of the solution, including any XAML that might set the property as an attribute, because a missed reference would break the build.

In the template hookup, the variable called "border" actually holds the Grid named ContentRoot. "sboard" is the VisualState at index 1 of the first state group, whose storyboard's Completed handler closes the host and clears its child. Renaming them to contentRoot and closedState makes that dependency on the template readable. The logic and the indexing stay exactly as they are. In the UpdateTile code, LastestNum becomes LatestNum, and the subtraction and the 1–98 range check are unchanged. A test only needs to show that setting Position still places the popup at the given offsets, and that leaving it null still gives the centred default.